Every plugin test class (Velvitra, OPC, Access, TextFile and others) carries its own copy of the same scaffolding. Each one wires a terminal's message and error events into lists, loads settings, connects, spins up to 5 s for a message count and disconnects. Each also hosts a config control in a throwaway form, walks its child controls, and checks the factory's name, details and icon. The copies have drifted: one trims blank messages, one sleeps after waiting, one passes error lists around. I want these tests to use one shared test-support library so the behaviour is the same everywhere and each file keeps only what is specific to its plugin.

In the Velvitra tests, `Poll` does everything by hand. It gets a terminal from the factory and subscribes `MessageReceived` and `LogError` to two lists under locks. It asserts that `LoadSettings` and `Connect` succeed, runs an optional callback, spins until the expected count arrives or 5000 ms pass, asserts `Disconnect`, and returns the terminal. A separate `WaitForMessages` repeats the spin for the reconnect test's callback. The config-control test builds a `Form`, adds the control, shows it, counts `SettingsChanged`, and uses a private recursive `Descendants`. The factory test checks the name "Velvitra", non-empty details and a 64-pixel icon.

The same pattern exists in the other plugin test classes, and each copy differs a little. OPC trims messages and drops blank ones. Access builds a fresh list per call and threads an `errors` list through its parameters. TextFile has a private disposable `Run` class whose `WaitFor` sleeps 1500 ms after the count is reached. This is copy-paste drift, not a real difference in need. So I want one recorder type in a shared `TestSupport` project. It should own the message and error lists, do the load/connect/wait/disconnect sequence, and let callers opt into trimming, as OPC does with `TerminalRecorder.Trimmed`. A second helper, `ConfigControlForm`, hosts a config control in a form and counts changes, and exposes `Descendants` statically so a `using static` keeps call sites short. A small `PluginAssert.Describes` covers the factory description.

I could have put a base test class in each assembly, but that still duplicates code across projects and ties the test classes to an inheritance chain. A plain helper object held in a field (`m_Run`) composes better. It also lets TextFile create a fresh recorder per run, while Velvitra and Access keep one per test instance. xUnit builds a new class instance per test, so a field-level recorder does not leak between tests.

For Velvitra, `Poll` becomes start, run the callback, `WaitFor(expected)`, `Stop()`, and return the terminal, which `Start(...).Terminal` exposes. The reconnect test's callback calls `m_Run.WaitFor(3)` and `WaitFor(4)` while the outer `Poll` later waits for 5. That only works if `WaitFor` is non-destructive and can be called repeatedly against the growing list. The tests also read `m_Run.Messages` and `m_Run.Errors` after `Stop()`. The recorder probably needs to return a locked snapshot so those LINQ calls never race the polling thread. The factory test collapses to asserting the details returned by `PluginAssert.Describes(m_Factory, "Velvitra")`. The name and icon checks probably move into that helper, and that still needs a look so the 64-pixel expectation is not silently lost.

Edge cases: the unsupported-model test still asserts `terminal.isResponding()` on the returned terminal after it stops, so `Stop` must only disconnect, not dispose the terminal. The deleted-file test expects exactly one message via `Single()`, so the recorder must not inject anything of its own. Untrimmed recording has to stay the default, because Velvitra's expected strings carry trailing spaces ("cycle ", "not connected "). Any sleep that TextFile relied on has to stay available to it without slowing the others.

Every test project now needs a reference to the shared project plus the two `using` lines. The now-unused usings in each file probably still need pruning. The suites themselves are the check: each existing assertion should keep passing unchanged in meaning. That covers the message ordering across disconnect and reconnect, the error text, the address box going invalid when empty and valid on "localhost", `FinalConfiguration` returning the edited address, and at least one settings-change notification.